Each HTTP page test class in the test project carries its own copy of the same plumbing. It builds a cookie-keeping HttpClient with a browser user agent, logs in as ADMIN, posts ASP.NET forms with the view state copied over, and opens a SQL connection to the fixture's database by reading its private port through reflection. The copies have already drifted: the field-matching regex differs, one posts a hand-built body for long view states, and one decodes responses. The documents tests should keep exactly the behaviour they have today, but without their own private copy of this setup.

Today the documents test class holds a `site` and an `http` field. Its constructor builds an HttpClient with a CookieContainer, a five-minute timeout and the Mozilla user agent, then logs in as ADMIN with password x through Default.aspx. `Field` pulls a named input's value with a loose regex, `name="X"` followed by anything up to `value="..."`, and HTML-decodes it. `Post` fills in `__VIEWSTATE`, `__EVENTTARGET` and `__EVENTARGUMENT` and sends the form with FormUrlEncodedContent. Further down, `Sql` reaches into SiteFixture's private `sqlPort` by reflection and runs ExecuteScalar against DVSB.

The profiles, tasks and admin-tools test classes each carry near-identical versions of all of this, and they already differ. Some match `name=... id=... value=...` exactly. Profiles builds the body by hand because Mono's FormUrlEncodedContent can't take its long view state. Tasks decodes every posted form's response and logs in per user. Admin tools turns off auto-redirect and returns the response message. Fixing one copy leaves the others wrong, so I want a shared base, `SitePage`, that all of them derive from.

For this class the work is small. It derives from `SitePage`, passes `site` to the base constructor and calls `Login()` there, and drops its `http`, `Field`, `Post` and `Sql` members. The test bodies stay as they are and keep calling `Post(...)`, `Sql(...)`, `http` and `site`, so the base has to expose members with those names and the same shapes: `Post(page, html, values)` returning the response string, and `Sql` returning the scalar.

The subtle part is behaviour. This class used the loose field regex and undecoded responses. The base probably needs to match view state at least as loosely as the old regex did, or a form whose inputs don't carry `id` right after `name` will post an empty view state. It also has to leave decoding off by default, since only the tasks tests ask for `decode: true`. Its body encoding should cope with long view states too. The existing document tests (check-in, RTF save, `>Contracts</a>` surviving the post-back, no `alert(`) are the pins. They should pass unchanged, and I'll check that the base's `Login()` really lands an authenticated ADMIN session.